The angle calculations in the ChartRenderer2 loops over `gprpc` carry explicit double casts that add nothing. They clutter the math and trigger redundant-cast warnings. The code should read more simply while producing exactly the same angles as today.

In two places, the loops from 1 to `gprpc` compute the angle `lf` as 2 * PI times `i` divided by `gprpc`, casting both `i` and `gprpc` to double. One loop places points at `mdx`/`mdy` plus `r` times sine and cosine. The other takes the sine and cosine directly. The casts are redundant. `2 * System.Math.PI` is already a double, and the expression is evaluated left to right, so `i` is promoted when multiplied into that double. `gprpc` is promoted the same way in the division. No integer division can happen, and the order of operations stays the same, so every result is bit-for-bit identical.

I'm only dropping the casts, not restructuring things, for example by hoisting 2π / `gprpc` out of the loop. That would change the floating-point rounding. Because the loop starts at 1 and runs while `i` is at most `gprpc`, a zero `gprpc` never reaches the division. A test should check that the generated point coordinates for a few `gprpc` values match the current output exactly.